Several actor helpers declare their stream and id-array parameters with opaque placeholder types. The print-self routines take a `std.gd*` stream, and the line-building code casts its `vtkIdTypeArray*` to `gw*` before inserting values. That hides what these values are and forces casts that mean nothing. Each helper should say plainly that it takes an output stream or an id array, so the signatures read correctly and type-check without the casts.

In this file, SurfActorPrintSelf and TraceActorPrintSelf take their stream as `std.gd*` and pass it straight to vtkOpenGLActorPrintSelf. The line-building block reads a `vtkIdTypeArray*` from offset 36 of dlines. It then casts that pointer to `gw*` before calling vtkIdTypeArrayInsertNextValue. The names `gd` and `gw` are unclear and tell a reader nothing. The same pattern shows up next to ScaleGridPrintSelf and RLGAxisActor2DPrintSelf. A similar `az*` cast sits where CStringConstructor is called on a COverlayname field. So this is a project-wide renaming, not a local fix.

I am changing the parameter type to `std.ostream*` and passing `ids` uncast. That means vtkIdTypeArrayInsertNextValue and the vtkOpenGLActorPrintSelf and vtkAxisActor2DPrintSelf declarations must accept those real types in the same change. Otherwise the build breaks. I keep the dlines offset arithmetic at 24, 28 and 36 exactly as it is, because only types move. I also need to find any remaining uses of `gd` and `gw` to see whether the placeholders can go entirely. No behaviour should change. A build, plus a check that printing an actor and building a multi-point polyline still work as before, is the right test.